In the rank panel's refresh-time code, the local variable holding the next refresh moment has a meaningless name, `hehe`, which hides what it represents. It should get a descriptive name so the code reads clearly and is easier to maintain. Behaviour must stay unchanged.

In the branch of BaseRankPanel that shows the next refresh time, a local DateTime is built from the 1970-01-01 epoch. The epoch is converted with ToLocalTime, and response.next_refresh_time is added as seconds. The value is then formatted as "HH:mm" and passed to GameTools.GetErrCodeText with code 8126 to fill the RankPanel's refreshTime label. The only problem is that this local is called `hehe`, which says nothing about its meaning. Anyone reading the code has to work out from the arithmetic that it is the next refresh moment.

I am renaming it to nextRefreshTime, matching the response field it comes from, and updating its single use in the text assignment. It is a purely local rename, so nothing outside the method changes. I am leaving the timezone handling, the formatting and the panel lookup exactly as they are. No new test is needed beyond confirming that the label text is the same as before.